Point editing on polygons and polylines misbehaves in three ways. On a shape that has been rotated, the arrow keys do not nudge the selected point one step in the screen direction of the key; they jump it somewhere else. A point that is just added on a polygon outline with Shift+Ctrl click cannot be dragged straight away. And deleting the polygon's start point, then undoing, does not give back the shape as it was before the delete. These should all behave as a user would expect, and a UI-level test should guard them.

The arrow key handlers in both point-editing items, one of which is probably the polygon and the other the polyline, start from the raw item-local point, `_itemPoints[_editSelectIndex]`. They shift it by `e.CoordConv.ConvItemToScaleSize(1)` and feed it into the same move path a mouse drag uses. A drag works in spun, on-screen coordinates, so this mixes two spaces. With `Angle` at zero the two are equal and nothing shows. With the item turned, the unrotated point is read as if it were already rotated, and the point jumps instead of stepping by one unit. The fix is to spin the point first, with `CoordUtil.SpinPoint(SpinPoint, ..., Angle)`, and then nudge it. Up then means up the screen whatever the angle. I prefer this to un-spinning the step vector, because the move path already expects screen-space input, and keeping the keys on that contract keeps the mode rules and handle coupling in one place.

For adding a point, the branch that applies a new point array calls `SetItemPoints(points)` but leaves `EditAdjusterPoints` holding the old spun handles. A mouse-down on the new point therefore finds no handle there, so the drag fails until something rebuilds the handles. I will recompute `EditAdjusterPoints` from the new `_itemPoints` with the same spin right after setting them. I need to check whether other places that replace the points have the same gap.

The polygon's delete routine builds an array three points shorter. When the selected point is the start corner, it first overwrites `_itemPoints[0]` and `[1]` with the last corner's points, so the live array changes before the caller ever applies the result. The existing comment says as much. Whatever the undo step records afterwards is probably already corrupted, which is why undo does not return the prior shape. I will clone `_itemPoints` into a local `src`, make the start-corner rewrite on the copy, and loop over `src`. The item then only changes when the caller applies the result.

There are edge cases. The start point is shared by the first and last entries of the array, which is exactly why the wrap-around rewrite exists, so the test must delete that point in particular. The nudge step is one item unit converted to scale size, so on screen it is small and not exactly a pixel. The test should check for a small upward move, not an exact value.

The test builds a 13-point square polygon with `CanCustomEdit` set and grid snapping turned off. It enters edit mode by clicking the outline and pressing Enter. It adds a point at (60,40) with Shift+Ctrl and expects 16 points. It then drags that point at once to (80,40) and checks index 6 within a pixel. Next it clones the points, deletes the start point, expects 13, presses Ctrl+Z and expects the clone back. Finally it turns the polygon and a four-point polyline to 90 degrees. For each it selects corner b, presses Up, and checks that the spun point keeps its X and moves up by less than 2.

Both item types need the spin fix, since the test turns both. The polyline is the one that exercises the second handler set, so leaving it out would leave half the bug in place.